When no airport is known, asking for the winds can dereference a null assigned runway, and requesting a specific runway dereferences a null Airport. Both should just produce no runway information instead of failing, so the ATC replies keep working without an airport.

Right now, when Airport is null the arrival setup is skipped, so ATCMgr.AssignedRunway keeps whatever value it had, possibly null. The comment near that check already warns that the pattern and winds replies dereference it without checking. The runway-request handler also calls Airport.GetRunway(reqRwy) directly, which fails when no airport is known, unlike the landing handler, which guards it. I'll make the winds path return early, adding nothing, when AssignedRunway is null, placed just after the airport block and before the winds text is built. For the runway request I'll use Airport?.GetRunway so a missing airport gives a null runway, and the existing rwy != null check then leaves the assignment alone.

The pattern reply still dereferences AssignedRunway. I'm leaving that path alone here, so I'll reword the comment to say the winds reply now stops when the runway is null while the pattern reply doesn't check. Tests should cover the winds request with no airport and a null runway (no crash, nothing appended) and a runway request with a null Airport (no assignment).